The test that exercises CoolSim Comms object types only covers a few of them, such as sensors and rectangular and cylindrical blocks. Regular polygon blocks, inlets/outlets, ducts, velocity IO and tiles are never exercised, so a regression in any of them would go unnoticed. The test should cover these types as well.

The test builds a dictionary keyed by full type name, such as "Welvoro.CoolSim.Comms.Sensor". Each value comes from an Id helper that takes the type name plus optional property name/value pairs. RectangularBlock, for example, gets "BlockType" set to "InRoom", and CylindricalBlock also gets "CylinderAxis" set to "Y". A failed list then collects problems. Any Comms type missing from the dictionary goes untested, and that is the gap. The fix is to add entries, not to restructure the test, because the dictionary is plainly meant to be extended one type per row.

For each new type I have to decide which properties it needs for a valid instance. RegularPolygonBlock probably needs "BlockType" "InRoom", like the other blocks. InletsOutlets probably needs "Location" "InRoom". Tile needs "Size.X" and "Size.Z" of ".6096", probably a standard two-foot tile in metres. NewDuct and VelocityIO probably work with defaults. I should check the property names and dotted-path support against the Id helper and the Comms classes. The test should then show that each of the five types constructs without landing in the failed list.